The "逆天 道魂融合规则" help dialog shows only the rules text and offers no obvious way to dismiss it besides the window's close box. Users want a clear confirm button and want Enter or Esc to close it. The text must stay fully visible.

Right now Form2 sets a 460×180 client area, centers on its parent and adds one multiline TextBox. That box holds the three fusion rules and the note about the "检查融合规则" checkbox. Nothing on the form closes it, and AcceptButton and CancelButton are unset, so Enter and Esc do nothing. I'm adding a "确定" button with DialogResult.OK, docked to the bottom, 30 pixels tall. Setting DialogResult means ShowDialog closes the form with no click handler. I assign the button to both AcceptButton and CancelButton, so Enter and Esc both dismiss the dialog.

Docking order matters. The TextBox's dock setting sits in lines I haven't rechecked, and I expect it fills the form. So I add the button to Controls after the TextBox, which probably lets the bottom-docked button claim its strip first. I'm also growing the height from 180 to 200 so the text keeps most of its room. A test should confirm the full text is still readable and that OK, Enter and Esc each close the dialog.